Several helper methods in the FennoNia ML code put a value into a local variable only to return it on the next line. This happens when building training pipelines, fitting retrain models and resolving absolute paths. The extra locals add noise and get flagged by style analyzers. The methods should return their results directly, with behaviour unchanged.

Right now the pipeline builders assign `dataProcessPipeline.Append(trainer)` to `trainingPipeline` and then return it. The retrain method fits `BuildPipeline(context)` on `trainData`, keeps the result in `model`, and returns that. The path helper combines the assembly folder with `relativePath` into `fullPath` and returns it. None of these locals is read again, logged or checked, so they carry no meaning beyond the expression itself. A one-step return says the same thing more plainly. I'm not inlining further, for example folding `BuildPipeline(context)` into the `Fit` call. The `pipeline` local sits under a comment explaining that the LightGBM pipeline expects the AssetID and instant columns, and that note is worth keeping.

The evaluation order and the returned objects stay identical, so there are no edge cases. The other program file has the same return-the-local pattern in its path helper and in `RetrainPipeline`, so I'll clean those in the same pass for consistency. Existing tests that run training and path resolution should pass unchanged. That is really the only thing to pin down.